The office test for new items only checks the tab menu model: a gained item is flagged new until the model is told it was clicked. It never shows that the office page works. Opening the items tab, switching to the growth list, seeing the held items and clicking one to open its detail panel are all untested. That flow needs the list, dialog, tab menu and frame window prefab caches filled as their prefabs hold them, and a scene that reports itself loaded. Tests should be able to set all of this up in a line or two, so page-level flows can be tested through the UI.

The shared test helpers can already make a scene, add layers, fill components and read or write private fields. They return the result of a completed task. Nothing in them prepares the prefab caches that the page's lists, dialogs, tab menus and frame windows deploy from. So a test that binds the real office page binder and item view layer gets stuck the first time a panel asks its cache for a list body, a counter, a dialog frame or a tab icon. There is also no way to tell the page binders that the scene has loaded. The binders probably wait on the scene loader's current scene before entering their page, and the loader data that would normally drive that is engine assets the tests don't have.

I'll start with one generic accessor, `Cached<T>`, for any `SingletonMonoBehaviour<T>` cache. It reuses an instance this test already made, found by looking for the component on `Made`. If there is none, it falls back to `Cache<T>()`. Reuse matters because a test may ask for the same cache from several helpers, and a second instance of a singleton would compete with the first. I set the cache's object inactive. Its prefabs stand for assets: they should not wake up or run in the scene, and only what gets deployed from them should. The risk is a cache that needs its own Awake to register itself as the instance. Since `Cache<T>` is the existing path, I'm assuming it already handles that, and I still need to confirm it does.

On top of that accessor I'll add one helper per cache, each filling only what every consumer deploys. `Lists` fills the plain list body and builds the wrap body by hand. It makes a `viewContentForGrid` RectTransform under the wrap body, gives it a `WrapGridLayoutGroup`, wires `gridLayoutGroup`, and points the wrap grid's `_viewport` at the body's `viewPort`. It also fills the counter and filter prefabs. The individual lists stay blanks, so each test fills the kind it uses; the office test fills `itemListPrefab`. `Dialogs` fills the dimmer and frame and hands the cache a `PageDialogViewLayer` added onto the scene's view layer. It takes the scene for that reason. `FrameWindows` fills the window.

`TabMenus` needs the most care. A tab icon's on and off buttons must have their `image` pointing at the matching images, because the panel probably swaps sprites through the button. The page's tab menu also needs its on and off sprite sets, so I give it blank `OrganizationTabImages` instances. The horizontal tab menu needs its left, center and right tabs filled, or switching list tabs will find nothing. It returns the common cache itself, so the test can keep filling `ItemIconPrefab` and `unitDetailPanelPrefab` from the same instance.

`Loaded` writes the flag into the loader's `_currentScene` reactive property directly. I considered driving the loader's real load path, but that depends on loader data the tests can't supply. Setting the property is the smallest thing that fires what the binders subscribe to.

The office test then changes with these helpers. It builds the scene and caches, binds `ItemViewLayer` and `OfficePageBinder`, calls `Loaded` with `SceneFlag.DearEvent`, and waits for the unit detail panel. It clicks the items tab, then the second horizontal tab. It waits until the first list is put away, asserts seven growth items, clicks icon 202 and checks that the detail panel shows "Hearty Stew". Finally it asserts that `office.TabMenu.HasAnyNewItem` is false. The test should pin down the count, the name in the detail panel and the cleared new flag, all reached through real UI clicks rather than model calls.